In the object property editors, the signal and menu pickers sometimes show the wrong item when an object is opened. If the stored number's own entry is not in the list, the picker lands on another entry whose number merely begins with the same digits, for example 14 showing an item starting with 142. Just opening or redrawing an editor also marks the project as modified. Closing an editor can leave its timer code running on an already disposed form. Pickers should show exactly the stored entry or nothing, and the modified flag should change only when the user edits.

Every picker in this editor is filled with items whose text starts with a number, a space and then a label. Examples are "j OUT…", "j R…", or "(j+1) name" for user menu entries. The stored byte from parametryobektu is then turned back into a selection with FindString on that byte's ToString(). FindString matches any item whose text begins with the given string, so the digits alone are a prefix match. If the exact entry is missing, for instance a register with an empty nazev or an output that is not configured in vystupy_konfigurace, the call returns the first longer number with the same leading digits. The picker then quietly shows a different signal.

The fix is to search for the number followed by a space. Every item format here puts a space right after the number, so "14 " cannot match "142 R1 …". When the exact entry is absent, FindString returns -1 and the box is left with no selection, which is honest. I prefer this to scanning the items and parsing each leading number. It keeps the existing one-line pattern and relies only on the item format the fill loops already produce. The pattern appears in the cb2 loop for both the variable case and the user menu case, in both places where it runs (the change handler and the redraw routine), and for comboBox1 at index 18. The sibling editors use the same idiom and their comments describe the prefix behaviour, so they should get the same suffix and matching comment wording. Other editors probably share it too and still need a look.

The second problem is the dirty flag. The handlers set promene.filechange = true as soon as prepoctiobekty4 is false, before checking prekreslovaniobrayovky. That flag is raised while the redraw code fills the pickers and assigns SelectedIndex, and those assignments fire the change handlers. So merely showing an object flags the file as changed. Moving the assignment inside the !prekreslovaniobrayovky branch ties it to real user edits, and that is where the parameter writes already happen. I do this for both the cb2 handler and the comboBox1 handler.

Third, the timer tick disposes the form when it detects it should go away. It stops and disposes timer1, calls Dispose(), and then falls through to the next check, which reads textBox1.Text and may redraw. Running that on a disposed form is pointless at best. An early return right after Dispose() ends the tick there. The sibling editors have the same shape and get the same return.

For edge cases, a stored value of 0, or any value with no matching entry, still ends with SelectedIndex -1, the same outcome as an unmatched lookup before. A value that has its own entry selects exactly as before, because "n " is still a prefix of that item. The user menu pickers number from j+1, so the stored value must already be in that numbering, and that stays as it is. vratcislo reading the number back from the text is unaffected.

Tests should pin three things. First, a stored value whose own item is absent while a longer number with the same leading digits is present must give no selection, not the longer number. Second, opening an object and letting the editor redraw must leave filechange false, while a user choice in a picker must set it. Third, after the disposal branch runs in the timer tick, none of the later redraw logic should execute.